The Troy Lawman boss test for level 1-5 plays the fight without regard to the gunmen his backup calls let out from both ends of the floor. The scripted player just walks to its safe spot and fires right. It neither turns to shoot the gunmen nor ducks their shots, so the fight can be lost or left unfinished. The test also never checks that the backup exists or appears. I want the scripted fight to deal with the gunmen and still win without a death. The test should also confirm that the backup waits before the fight and that every gunman let out is killed, so this boss mechanic is covered.

Today FightTroy picks a standing spot away from mortar landings, jumps rockets, and walks to that spot. Once there it turns right and fires. It ducks only the revolver when standing on the platform at y 400. Nothing in that loop looks at Enemy objects other than Troy. So when a backup call releases gunmen at the floor's ends, the player keeps facing right at the mech while a gunman on the left shoots it in the back. No duck covers those shots either, because the revolver check wants owner-less bullets inside a narrow box to the player's right, above its feet.

I'll find the gunmen as active, hurtable Enemy objects with health above zero whose enemyStatus is not "appear", "dying" or "dead", and take the one nearest in x. Troy may also show up in objectArray as an Enemy, so this filter needs a look. The test only works if Troy isn't counted as a foe, or is counted only when shooting him is fine anyway. I'll check his class and status strings against it.

While a foe is out and the player isn't on the platform (the existing up flag), the plan is simple. If the player isn't facing the foe, press toward it to turn; otherwise fire. I won't chase them. They come from off screen at x 16 and 640, and the shots travel horizontally, so turning is enough. Walking into them would also throw away the safe spot picked against mortars. The rocket jump logic stays ahead of this, so rockets still win.

For their shots I'll treat as a threat any owner-less bullet with nonzero speedX and positive damage, flying at about 30 px above the player's feet (within 12 px). Its distance, measured along its direction of travel, must be from 24 px past the player to 80 px ahead. The duck joins the revolver duck, but only on the ground, with no jump pending, and off the platform. The existing rule that cancels a duck while jumping or airborne stays. The damage and speed conditions are meant to keep rocket or mortar bullets from triggering ducks. That is an assumption I still need to check against how those projectiles sit in bulletArray.

Edge cases: several gunmen on both sides at once. Nearest-first means the player may swing back and forth, but each turn costs only one frame of movement. A gunman's shot keeps flying after he dies, hence the 24 px past margin. If a foe is out while the player is up on the shield platform, the platform logic keeps control, since Troy in the open matters more there.

In the level test I'll collect every Enemy in objectArray and idleObjectArray whose bountyId is "bounty". I'll assert there are eight and all have appearStatus "waitBounty" before the fight. After the win I'll assert no deaths and that Troy's stage is at most 1, meaning at least two calls happened. At least five gunmen must have left waitBounty (two plus three), and each of them must have health 0. The third call depends on whether he ducks below a quarter of his health before dying, so I'll state the count as a lower bound rather than an exact number. The doc comments on both methods get a sentence about the backup.